The camera script keeps the height the ball must pass before the camera starts following in a field called scgo, and nobody can tell what it means. It should carry a name that says what it holds, so the follow logic reads clearly, in step with other cryptic names being cleaned up.

In cameraScript, Start sets a private int scgo to (int)(0.66f * Screen.height), and the comment there says it is a pixel threshold. In the update path, while go is false, the ball's world position goes through cam.WorldToScreenPoint. Once ballScreenpos.y is greater than scgo, go flips to true and the camera starts following. The value is fine; only the name hides its purpose. I'm calling it followHeight, the screen height the ball has to pass before following begins.

The field is private, so only its declaration, its assignment in Start and the one comparison need to change. Its type, the 0.66 factor and the strict greater-than stay as they are, so behaviour doesn't change. This fits the other renames going in alongside it, maus to musicSource and changeMotionBlur to chuyuanBrightness. Nothing outside the class can reference the field, so no test should need touching. A quick check that the camera still starts following once the ball passes two-thirds of the screen is enough.